The barcode options still refer to bar directions by their old names: Left2Right for the default, and BottomUp and TopDown in the check for a vertical barcode. The BarCodeDirection enum now uses the descriptive names LeftToRight, TopToBottom and BottomToTop. The options class must use the new names so that it builds, and so that the serialized default, the reset value and the vertical test all keep the same meaning.

Today the options class names BarCodeDirection.Left2Right in three places. It is the [DefaultValue] on the XML-serialized _barDirection field, it is the value the reset routine assigns to _barDirection, and it is the [DefaultValue] on the public BarDirection property. The vertical-check getter returns true when BarDirection is BottomUp, and otherwise returns whether it is TopDown. The renderer elsewhere now compares against TopToBottom and BottomToTop, so this file has to use the same member names. Otherwise it will not compile, or its idea of "vertical" will drift from the renderer's.

I'm mapping names one for one: Left2Right becomes LeftToRight, BottomUp becomes BottomToTop, TopDown becomes TopToBottom. I'm keeping the getter's nested-if shape as it is rather than rewriting the logic, so its result stays identical. One edge case is XML compatibility. Saved layouts that store the old member names as attribute text may stop deserializing, and whether the enum handles the old names still needs a look. Any remaining uses of the old names in other files, designers and docs also need a look. A test should check that a reset object reports LeftToRight and is not vertical, that TopToBottom and BottomToTop both count as vertical, and that the default value round-trips through XML.